The cut-scene load delegate has the cryptic name `la`. Anyone reading the dialogue, hotspot or intercom code, or the tests, can't tell what `cs.la()` does. Please give the field a descriptive name so that every call site says plainly that it loads the scene before it plays.

Today `CutScene` exposes a public `LoadAction` delegate field called `la`. It is marked `[ContentSerializerIgnore]` and set by its constructors. Several places call it just before switching `gameState.currentState` to `GameState.State.CutScene`. In this file those are the two dialogue-option branches: one in the option loop, one for the last option. Other callers are the intercom hotspot, the dialogue and inventory hotspots, and the test that invokes each scene's action before disposing sound cues. The name hides the intent. I'm renaming it to `loadAction` so it matches the delegate type it holds. I'm not wrapping it in a method, because callers already use both `cs.la()` and `cs.la.Invoke()`, and a plain rename keeps those semantics identical.

Because the field is public, every reference has to change together or the build breaks. That covers the constructor parameters, the serialization-ignore doc comment, and the test. I'm also tidying unclear local names like `rwar` and `murect` nearby. Behaviour must not change. The existing test invoking each scene's action should still pass unchanged apart from the name.